The FRSwap test cases, and the matching protocol and power tests, still wrap literal arguments in casts that add nothing: (byte)52, (byte)1, (uint)383, (uint)5 and similar. The literals already fit the parameter types, so the casts only make the message-building sequences noisier and suggest a conversion is happening when none is. I want these redundant casts gone so the test setup reads plainly. The bytes placed in m_databuffer_PDC, the timers and the test behaviour must stay exactly the same. Casts that do real work, such as converting enum values, stay.

Right now the FRSwap message group in this file builds each FwMsgCfg by calling a controller method on m_ObjConfHelp.m_objPDCtrl and then copying m_databuffer_PDC into MsgHdrPld. Several of those calls pass literals wrapped in casts. CClineThresholdfor_FRswapDetection gets (byte)52. Each InsertAssertionMessageListTimestamp call gets (byte)1. The two Config_PS_RDY calls get (uint)383 and (uint)5. C# already converts integer constants implicitly to byte or uint when the value is in range, so these casts change nothing about what value is passed. They are only noise, and they suggest a conversion is taking place when none is.

The work is to drop the cast on each literal argument and leave everything else alone. That includes the TxTimer values of 1000 and 30000, the loop that runs twice, and the comments about the 0.38 to 0.39 s window and when FRS detection is enabled. The 383 delay matters for validation, so I keep its value exactly. One risk is overload resolution. If any of these methods had overloads, for example one taking int and another taking byte, then removing a cast could send the call to a different method. I still need to check the signatures of CClineThresholdfor_FRswapDetection, InsertAssertionMessageListTimestamp and Config_PS_RDY to confirm the uncast literal binds to the same overload. If one does not, its cast stays.

I considered a wider cleanup of these test builders, but that would mix a behaviour-neutral tidy-up with real changes. I am keeping this strictly mechanical. Casts that do real work stay as they are. Examples are (byte)AssertionMessageID.NO_PS_RDY_MSG_ASSERTION, since enums do not convert implicitly, and (uint)m_ObjConfHelp.APDOIndex or (uint)PPS_Index, where the source is not a constant. A cast like (int)1 on an int parameter is also redundant, so it goes too.

The same pattern shows up in other test files, so I handle them together. Those include another FRSwap case with two InsertAssertionMessageListTimestamp calls, several Protocol_tests files, and a Power_tests file. In the Protocol_tests I also simplify the AddProgramRequestDataObj, CfgCnt_Not_To_Send_Packet_Extended, RequestPacketSetting_PPS and RequestPacketSetting calls. There is also one comparison, (long)pdoValue.ParamValue == expSpecVal, where the cast can be dropped. I should confirm that ParamValue's type still compares numerically with the int expSpecVal in the same way, so the PASS/FAIL result is unaffected.

For verification, the build has to succeed with no new ambiguity errors. A useful check is to compare the byte sequence each message group produces before and after the edit. The m_databuffer_PDC contents appended for the threshold, the timestamps and both PS_RDY configurations should match exactly, and the FRSwap tests should give the same verdicts.